The resistance measurement in the laboratory Resistomat form is unreliable. When a measurement finishes, the form can hang for good if the background thread that delivers queued measurement events has already ended. While it waits, it also pins a CPU core. The event queue is filled and drained from different threads with no coordination, which can corrupt it or lose events. A plug-in that is still held in the form's plug-in cache is sometimes disposed after use, so it breaks the next time it is used. Measurements should finish cleanly and deliver every event.

Right now the measurement loop pushes EBCMMeasurmentNewResistanceValueEventArgs and EALaboratoryModeChangedEventArgs into _logQueue. A consumer thread dequeues them. Neither side takes a lock, so a plain Queue is being used from two threads at once. I'll wrap each Enqueue and the Dequeue in lock (_logQueue). The consumer still reads Count outside the lock before it dequeues. That is acceptable only because it is, as far as I can tell, the only consumer. A concurrent queue would be cleaner, but it means changing the field's type and every place that uses it. Locking keeps this change contained.

At the end of the measurement, a bare busy-wait spins on _logQueue.Count > 0. If threadQueue has died or was never started, the loop never ends and burns a core the whole time. I'll also make it stop when threadQueue is null or no longer IsAlive, and sleep 1 ms on each pass. Events left in the queue when the thread dies are dropped. That seems better than a hang, but whoever owns threadQueue's lifetime probably needs a look. The backpressure wait at more than 10 entries may have the same dead-thread problem, and I should check that too.

In the finally block, plugIn.Dispose() runs every time. But plug-ins can come from _dictPlugInsChache, and disposing a cached instance leaves a dead object in the cache. I'll dispose only when the plug-in is not one of the dictionary's values. Tests should cover four cases. First, a cached plug-in can be used twice in a row. Second, a plug-in that is not cached is still disposed. Third, the final wait returns once the consumer thread has stopped, even with items still in the queue. Fourth, every enqueued event is delivered while the thread runs normally.